Re-applying an unchanged App mount makes the drive unmount and remount even though it already points at the same application. That is needless disruption. An App mount should be torn down only when the request names a genuinely different application.

The unmountNeeded check compares the current and requested Application on the two MountPointDetails with !=. The stored application is built afresh each time it is read, so the two objects are probably never the same reference. Unless the application type overrides equality, which still needs a look, an App mount that is mounted, keeps its writability and targets the same app still counts as different. It gets unmounted and then remounted for nothing. I'll compare Application?.BundleId on both sides instead, since the bundle id is what identifies the application. Overriding Equals on the application type would reach further than this one check needs.

I'm keeping the extra guard that the current Application is not null. A null current application still never forces an unmount, and if only the requested one is null the ids differ and the unmount still happens. A test should cover three cases. Same bundle id in different objects gives no unmount. Different ids give an unmount. A null current application never forces one.